When a student has several enrolments in the batch that this service processes, a qualification record is created for each enrolment. The result is duplicate qualification records for one student. Each student should end up with a single qualification record, whether it already existed or is created during this run.

Right now the method takes a snapshot, habsExistentes, of the HabilitacoesRecorrente rows for every student in lAlunos once, before the loop starts. Inside the loop a student is skipped only if a record existed in that snapshot. When CriaCurriculoNasHabilitacoes creates a record for a student partway through the loop, nothing updates the list. A later enrolment for the same student therefore passes the check again and triggers another creation. The existing comment even states that records created in the loop are not added to the list.

The lightest fix is to append an in-memory HabilitacoesRecorrente, keyed on Fk_Aluno with idAluno, right after CriaCurriculoNasHabilitacoes runs. I'd rather do that than re-query the database on every iteration. The skip check probably looks only at Fk_Aluno, so that one field should be enough, but I need to confirm which column the check actually compares. The comment also has to be updated to describe the new behaviour. A test should feed two enrolments for one student who starts with no record, and assert that exactly one qualification record is created.